Syntax highlighting in the editor is unreliable and awkward to extend. Style lookups for classified text seem to depend on what the style registry already has cached, so a tag whose style has not been cached yet can render plain. Range highlighting data (whether a style is set, the style itself, its text decorations) also has to be queried through method calls rather than read as ordinary state of the range. Highlighting should appear on first use, and range data should be exposed directly.

Right now the highlighter walks the classification tags, asks AmbientHighlightingStyleRegistry.TryGetCachedStyle for each tag and classification type, and skips the tag when that returns null or a style with HasDefaultFormatting. As the name suggests, that call probably answers only from a cache, so a cache miss looks the same as "no style" and the text is silently left unstyled. I want the registry to resolve the style, computing it on a miss and caching it, so the null check only means there really is no style. That belongs in the registry rather than in this loop: a second lookup path here would duplicate the resolution logic.

The range side has the same shape problem. IsHighlightingStyleSet(), HighlightingStyle() and TextDecorations() are called as methods, which reads like they are helpers bolted onto ITextRangeHighlighting rather than its own state. I'm turning them into properties on the interface, so the consolidation loop, GetRunProperties and the run-property construction read them directly. The behaviour stays the same: a range with a null HighlightingStyle still gets the shared defaultTextRunProperties, and only ranges with a style set are checked against the previous range, which may itself be unstyled, for the intersection merge.

Other places need updating as well. Every implementer of ITextRangeHighlighting has to supply these properties, and any other caller of the old methods or of TryGetCachedStyle has to switch over. I still need to check whether any external consumers depend on the old names. A test should classify text with a type whose style has never been looked up before and check that it is highlighted on the first pass. It should also check that an unstyled range still maps to the default run properties.